The time-frame periods in the task DOM use all-caps names such as LAST_DAY, LAST_MONTH and CUSTOM, which clash with the naming conventions of the rest of the .NET code base. LAST_DAY is also misleading: it covers the trigger's own day from midnight up to the trigger time, not the previous day, which already has its own period. The periods should be exposed under conventional names (Today, Yesterday, LastWeek, LastMonth, LastYear, ThisWeek, ThisMonth, ThisYear, UserDefined). The default and the computed start and end of every period must not change.

TimeFrameInfo keeps a timeFrame field whose default is TimeFrameEnum.LAST_DAY. Two overloads turn a trigger time into a start and end by walking an if/else chain over the enum. The "last" periods (month, week, year) start at the beginning of the previous unit and end one tick before the next unit starts. The "this" periods start at the beginning of the current unit and end at the trigger itself. LAST_DAY starts at midnight of the trigger's day and ends at the trigger. YESTERDAY covers the previous calendar day. CUSTOM returns the stored TimeFrameStart and TimeFrameEnd untouched. Any value that no branch matches falls through to the exception.

The problem is only the names. The all-caps members don't match .NET style. LAST_DAY is the worst of them: the code even carries a comment explaining that it means the trigger's own day and not the previous one, and anyone reading it next to YESTERDAY will guess wrong. Renaming it to Today makes the name say what the branch does. CUSTOM becomes UserDefined, which better fits a period whose bounds come from the stored properties. The rest become Pascal case: LastMonth, LastWeek, LastYear, ThisMonth, ThisWeek, ThisYear and Yesterday.

I could keep the old members as obsolete aliases with the same numeric values. That would keep old call sites compiling, but the comparison chains would then have two spellings for one value, and the confusing LAST_DAY name would stay visible. I'd rather do a clean rename. The enum declaration sits in another file and changes along with this one, and the compiler will point me at every remaining reference. In this file that means the field initializer and every branch of both overloads. The second overload repeats the first branch for branch, and the code itself warns that the two have to be kept in step, so I rename both the same way and leave each body exactly as it is.

The one real risk is persistence. If TimeFrameEnum values are ever written out by name, for example to XML, project files or a clone or serialization path driven by the CloneBehaviour attributes, then renaming the members breaks loading of existing data. That still needs a look. If values are stored by number, the rename is harmless as long as each member keeps its underlying value. So in the enum declaration I should keep the order or make the values explicit. It is probably also worth checking any resource keys or UI text that are built from the member names, since a display string could silently change.

The default stays the same in meaning. timeFrame starts as Today, which is the same value LAST_DAY was, so a freshly created TimeFrameInfo still reports the current day up to the trigger. The edge cases in the calculations are untouched: the previous month runs up to the last tick of February, week starts come from CreateForStartOfWeek, and UserDefined still does no check that start comes before end.

Tests should fix the behaviour under the new names. For a fixed trigger, each period should give the same start and end that its old name gave: Today runs from midnight to the trigger, Yesterday covers the full previous day ending one tick before midnight, and LastMonth with a March trigger ends on the last tick of February. UserDefined should return the stored bounds. Both overloads should agree for every member. A new instance should default to Today. If enum values are persisted, a test should confirm that a stored numeric value still loads into the member it meant before.